Index columns are often attached to the wrong table or view column, or dropped entirely. This happens whenever an index's key order differs from the columns' declaration order, for example an index on only the third column. Every index column should reference the column it actually covers, for both tables and indexed views, so that loaded indexes and anything built from them describe the real schema.

When an index column is read, the code looks for the column of the parent table, or of the view when parentIndex.Table is null. It matches the column's Id against reader["index_column_id"]. In the catalog, that value is the column's position within the index, not its id in the owning object. The two agree only when an index happens to list columns 1, 2, 3… in order. Otherwise the lookup picks a different column, or finds nothing. In the second case the unchanged code that follows skips the column, so the index silently ends up shorter than the catalog says. The fix is to match on reader["column_id"] in both branches, the table one and the view one. I need to confirm that the query feeding this reader selects column_id from the index columns catalog. If it does not, that column has to be added to the select. I'll keep the SingleOrDefault shape so the existing "unresolved means skipped" behaviour stays as it is.

A test should create a table with several columns and an index on a single non-first column. It should then assert that the loaded index has exactly one column and that it is the right one. A second case should do the same on an indexed view. It is also worth checking a composite index whose key order is reversed relative to declaration order.